When the tools call the Omni server from a window's thread under Mono, a synchronous call can hang until its timeout. HttpWebRequest posts the call's continuations to that thread's synchronization context, and the blocked thread never runs them. Calls through OmniServerClient should complete without relying on the caller's context.

OmniServerClient is a ClientBase<OmniServer> proxy. Each operation forwards to base.Channel, so the WCF call runs on the calling thread with whatever SynchronizationContext that thread has. On a WinForms thread, Mono's HttpWebRequest can post continuations to that context. The thread is blocked waiting for the reply, so the call stalls. The CFClientBase path avoids this by clearing the context around its request, and I want the ClientBase proxies to behave the same way. I could edit every generated operation to clear and restore the context, but overriding CreateChannel once is simpler. It lets me wrap the channel in the shared NoSynchronizationContextChannel wrapper, which clears the context for each call and restores it afterwards.

The wrapper also has to pass ClientBase's cast to IClientChannel, and it has to hand back out parameters such as Response. RegisterSoapClient needs the same override. A test should make the OmniServerStatus call repeatedly on a thread with a counting context while every processor is busy, and assert that nothing gets posted.